The example harness needs three fixes. The status line lists dialogue options whenever the main dialogue lane still holds boxes, even after the conversation has ended, so stale choices keep showing. On the last stage nothing stops the player from walking past the stage exit into empty space. The nervousness palette swap also comes back too quickly to watch anything else. Options should appear only during a conversation, the final stage should end in a wall, and the swap should wait longer between runs.

The status builder appends the options of `talk.mainLane.selectionBox` whenever `talk.inConversation` is true or `mainLane.boxes.Count > 0`. Probably the boxes linger after a conversation closes, so that second condition keeps printing old options and even marks a selected line. The simplest fix is to rely on `inConversation` alone. If some box-driven state needed the options shown outside a conversation, I would lose that. I think that is acceptable, but I should check how `Conversation` clears its lanes.

In the stage-building loop, each stage gets stageEnter, stageLeave at x 16 and a blind spot at x 18, and there is nothing beyond them. On the final entry, where `i == table.Length - 1`, I add a solid box named "end of the road" at x 14, y 5, sized 1 by 10 and not a trigger. Earlier stages should stay open so the player can move on. I am assuming Make's arguments are a position and that the final stage is where the player would otherwise fall off. Separately, `nervousness.waitTimer` goes from 3 to 10 seconds while `swapTimer` stays at 1.5. To test this, check that the options text is gone once `inConversation` is false with boxes still present, that only the last stage has the blocking collider, and that the wait timer reads 10.